Loading production (tolid) export rows is slower than it needs to be. Each row triggers a separate depot lookup, even though only the depot's Guid is stored. Loading should keep the stored depot Guid and skip that lookup. The same load should also keep working with the current business-layer calls for setting serials and registering exports. The sibling formula-export repository needs the same treatment.

Today, when I map a stored row into the business object, I call SetProductGuidAsync for the product. I then call DepotBusiness.GetAsync with the context Guid and source.DepotGuid to build a full Depot object. That means one extra lookup per row just to recover something that is only a Guid in storage. I will assign destination.DepotGuid = source.DepotGuid instead. The product resolution stays as it is, and so do the quantity, serial and price copies. Whatever reads Depot later probably resolves it from the Guid on demand, but I still need to check that callers don't expect it to be filled in eagerly. A stored Guid that points at a missing depot used to come back through GetAsync. Now it passes through untouched, so I should confirm nothing depended on that lookup happening during the load. TolidFormulaExportPersistenceRepository gets the same treatment.

In the same method, SetSerialAsync is called with extra null and EnSystem.Acc arguments. I'll call it with just the serial. The single-order AddExportAsync call becomes AddExportListAsync with a one-element list of OrderDetailBusiness. I'll pass tranName and token by name so they can't be swapped, since the old call passed them positionally. A test should check that loaded rows carry the stored DepotGuid and that the single order is still registered as an export.